The session-checking code in this business-layer class, and the matching class that calls FT.TradingBL.NetNetSession, still casts ReqProduct to Constants.RequestProduct at every use. This happens in the branches that pick between the WCF session check and CheckDietUserSession, in the ePlatform/eDiet/eApps and OtherProducts comparisons, and in the Convert.ToString calls. The cast wraps a value that should already have that type, so it clutters copy-pasted blocks that are hard to read and hides the real type of the value. I want these blocks to use ReqProduct directly, with exactly the same behaviour and session outcomes.

Most service methods here start with the same authentication block. When objTemplate is present, one branch calls NetNetSession.CheckAndUpdateWCFSession with strOCToken, objTemplate, EncOCToken, the product, strOCTransactionId and out nStatus. In the other branches the code compares the product against ePlatform, eDiet and eApps, or against OtherProducts, and calls User.CheckDietUserSession with the product's string form. In every one of these spots ReqProduct is written as (Constants.RequestProduct)ReqProduct. That includes the single-call variant around the EQSIP scrip lookup, which passes the product straight into CheckAndUpdateWCFSession inside an if.

I am dropping the cast because ReqProduct should already be a Constants.RequestProduct where these blocks read it. If that holds, the cast does nothing. It does make readers wonder whether ReqProduct is an int or a string being reinterpreted. I need to confirm the declared type of ReqProduct in each method before touching anything, because this cleanup is only correct when the variable is the enum. Removing the cast also works as a check. C# does not allow a Constants.RequestProduct member to be compared with an int variable using ==, and an int would not bind to the enum parameter of CheckAndUpdateWCFSession. So if ReqProduct is not the enum somewhere, the build fails at that site rather than behaving differently.

The only place where the cast could change behaviour without a compile error is Convert.ToString. Given an enum, it returns the member name, such as "eDiet". Given an int, it would return digits, and CheckDietUserSession would then receive something it does not expect. Once ReqProduct is confirmed to be the enum, Convert.ToString(ReqProduct) returns the same name the cast version did, so the string passed to CheckDietUserSession stays the same. I could switch to ReqProduct.ToString(), but keeping Convert.ToString changes less and keeps the blocks consistent.

I am deliberately not pulling the repeated block into a shared helper, even though the code invites it: the same dozen lines appear in every method except the EQSIP lookup with only the result variable (bResult, bFlag, blnIsAuthenticated) changing. That refactor would touch control flow around webResponse.ResponseStatus and nStatus and deserves its own review. Here I am only removing noise, and the branch structure, the null checks on objTemplate, and the ResponseStatus = false fallbacks all stay as they are. I will also leave the one place missing a space before strUserId_Req alone apart from the cast, to keep the change narrow.

The same cast appears in the other class that calls FT.TradingBL.NetNetSession.CheckAndUpdateWCFSession with false for the encryption flag. Those five call sites need the same treatment so the pattern does not linger there. Any other caller that still casts ReqProduct probably deserves a look too, but I will only change sites where the variable is definitely the enum.

For tests, the important thing to pin down is that behaviour is unchanged. For each product value, the same branch should be taken. That means the WCF session path when objTemplate is set, the diet session path for ePlatform, eDiet and eApps, and the OtherProducts path even when objTemplate is null. CheckDietUserSession should receive the enum member name as its second argument, not a number. A case with a null objTemplate should still leave webResponse.ResponseStatus false in the branches that set it, and a clean build over both classes confirms every ReqProduct really has the enum type.